The dashboard-building code in the main window uses cryptic local and tuple-field names. There is `ltCount` for the applied tweak count, `ramU` and `ramPctNonZero` for RAM usage percentages, and a hub tuple whose fields are called `e` and `btn`. The existing comments have to explain what `btn` really holds, because the name suggests a button label. These names slow down anyone reading or editing the dashboard. I'd like them replaced with descriptive names that say what each value is. Rendering and navigation behaviour must stay exactly the same.

The dashboard render in MainWindow reads the live applied-tweak count once from `tweakManager.CountLiveAppliedTweaks()` into `ltCount`. It reuses that value in the latency score call, the "Optimizations: N Active" line in the uptime panel, and the "N Optimizations" heading on the safety card. The comment above it already explains that one read keeps all three figures consistent, but `ltCount` doesn't say what it counts. Next to it, `ramU` holds a guarded RAM usage percentage: it is 0 when `RamTotalGb` isn't positive, otherwise used over total times 100. That value is passed into `LatencyScoreEngine.CalculateScore` along with the literal 158 and the current timer resolution. Further down, `ramPctNonZero` computes the same guarded percentage again for the live RAM text and the HudBar value. Its name is misleading, because the guard can produce exactly zero.

The hub grid has a similar problem. It is built from a tuple array with fields `e`, `title`, `desc`, `btn`, `col`. `e` is the emoji shown before the title. `btn` is the category string passed to `NavigateToCategoryAsync`, and the comment has to warn readers that it is not the button label, since every button reads "Open Hub ›". That warning is a sign the name is wrong.

The fix is purely renaming. I'll use `appliedTweakCount`, `ramUsagePercent` and `ramLivePercent` for the locals, and `emoji` and `category` for the tuple fields. I'll update every use: the latency score arguments, both optimization text interpolations, the RAM text and progress bar value, the hub title emoji, and the click handler. I'll also reword the hub comment so it describes the `category` field as the name passed to the navigator. Its second line, the reminder that every button reads "Open Hub ›", stays as it is.

I considered a bigger cleanup. The two RAM percentage computations are identical and could share one helper or one local. The magic 158 could become a named constant too. I'm leaving both out on purpose. Merging the RAM computations would change when the values are sampled relative to other UI construction, and `hardwareMonitor` may update between the two points. The comment above the second computation, which describes it as the same guarded percentage as above, still reads correctly. Naming 158 needs knowledge of what it represents, which this refactor shouldn't assume. Keeping the change to names only keeps it trivially reviewable.

Tuple element names are compile-time only, so renaming `e` and `btn` affects nothing at runtime. The array is local and its elements are consumed through `h.` accesses in the loop. I need to catch every one of them, including the one inside the async lambda, or the build fails, which is a helpful check. The locals are method-scoped, so no other file refers to them. I should still search the file for any leftover `ltCount`, `ramU` or `ramPctNonZero` references outside the hunks I'm editing. The new names also must not collide with existing locals in the same method. `appliedTweakCount`, `ramUsagePercent` and `ramLivePercent` look unlikely to collide, but the compiler will confirm it.

Since behaviour is unchanged, there's nothing new for a test to pin down beyond what should already hold. A rendering test could check that the uptime panel and safety card show the same tweak count as the one passed to the score engine. It could also check that the RAM text and bar show 0 when total RAM reports 0. For the hubs, clicking each "Open Hub ›" button should navigate to its category: "Game Booster" for the first and "Macros" for the second, not to the title text.